Several local variables in this form have names that say something other than what they hold, and that makes the code harder to read and maintain. The temp directory path is called a "file", the minimum version object has a string-style prefix, the pinged HTTPJolie version is named after something else, and the profile ID taken from the contribution notes tag is called a "parent". Each should be renamed to match its content. Behaviour must stay exactly the same: the same temp file location, the same version check and warning text, and the same contribution notes link.

In the cast/crew copy routine, `LocalFile` holds the result of `System.IO.Path.GetTempPath()`, which is a directory ending in a separator, not a file. It is later combined with `m_SelectedPid` to build `LocalPath`. Right next to it sit `LocalPath` and `LocalName`, so "LocalFile" reads like the file being written and hides the fact that it is only the folder. `TempPath` says what it really holds. In the startup handler, `strMinVersion` is a `Version`, not a string. `NCVersion` is what `modCommon.g_Jolie.Ping()` returns, the HTTPJolie plugin version, and "NC" has no clear link to that, so `MinVersion` and `JolieVersion` fit better. In the contribution notes handler, `strParent` is whatever `txtContribNotes.Tag` holds, converted to a string, and is sent as `ProfileUPC`, so it is a profile ID. `Pid` matches `m_SelectedPid` elsewhere in the file.

I am renaming these rather than changing their types or restructuring, because the logic is correct. Each variable is local to its method, so every use is inside the same block, and each one must be renamed in all of its uses. For `LocalFile` that means the declaration and the `string.Format` call. For the version pair it means the `>=` comparison, the `> new Version(0, 0)` branch, and both `ToString()` calls in the warning message. For `strParent` it means the empty check and the URL concatenation. Any use I miss would fail to compile, so the compiler catches incomplete renames. Because the names are local, nothing outside these methods depends on them.

The behaviour must not change at all. The version test must still be `>=` against `new Version(1, 30)`. The `> new Version(0, 0)` branch must still show the warning and close, and anything else falls to the no-contact path. The message text stays "HTTPJolie version … found. Version … or later needed." The temp file is still written with code page 1252. The comments that describe GetTempPath and the version range still hold after the rename, so they stay as they are.

No new test is strictly needed, since only names change. If there are checks around this form, they should confirm three things: the temp XML path for pid "123" is still the temp directory followed by "123.xml"; a ping result of 1.29 still produces the warning while 1.30 enables input; and the contribution notes URL still ends with the tag value.